In the wall calculation text settings window, pressing OK with a non-integer in any of the three number boxes (DigitAs, DigitAsh, Limit) shows an error, but the window closes anyway. The settings object the caller reads afterwards may also be half-updated: the check-box values and any number fields parsed before the bad one have already changed, though nothing was saved to preferences. A bad entry should leave the settings exactly as they were and keep the window open, so the user can correct the value instead of silently getting a mixed configuration.

Right now `PreserveData` sets `IsMerged` and `IsShowHeight` from the check boxes first. It then assigns `DigitAs`, `DigitAsh` and `Limit` one at a time with `Convert.ToInt32`. If, say, `txtLimit` holds text, the exception goes to the catch, which shows the message box. By then `UserSetInfo` already has the new check-box values and the new `DigitAs` and `DigitAsh`. None of the `WriteValue` calls run, because they all come after the parses. `btnOK_Click` then calls `Close()` no matter what, so the caller reads a `UserSetInfo` that matches neither the old settings nor what the user typed. The comment even describes this partial update.

My fix has two parts. First, I parse all three text boxes into locals before touching `UserSetInfo`. A failed parse then changes no property, and the check boxes are also assigned only after the parses succeed. Second, the OK handler needs to know whether saving worked. I could make `PreserveData` return a bool. Instead I keep its void signature, in case anything else calls it, and add a `dataPreserved` field. I clear the field at the start of every call and set it only after the last `WriteValue`. Resetting it each time matters: after a failed attempt, a second OK with fixed input must close, and a later failure must not see a stale true. I keep the existing try/catch and message box rather than switching to `TryParse`, so the error path the user sees does not change. I also rewrite the comment so it matches the new behaviour.

One edge case stays. If a `WriteValue` call throws partway through, `UserSetInfo` is already fully updated and some preferences are written. The flag is still false in that case, so at least the window stays open and the user can retry. Cancel does not change.

A test should type a non-integer into `txtLimit`, and separately into `txtDigitAs`, after changing the other fields. It should check that every `UserSetInfo` property keeps its old value, nothing is written to preferences, and the window stays open. Valid input must still save all five values and close, and a failed OK followed by a corrected OK must close.